When someone opens a shared ask-for-life link at app start, before the server login has answered, the referred message does not come out right. The tests only cover a login that is already done when the link is read. The wanted behaviour: a link opened before sign-in is kept, and once the device signs in it is sent as that user's message, with their id as the referred one. If the signed-in user turns out to be the asker who shared the link, nothing is kept or sent. This matters because the login is often slower than link handling on a cold start.

Today the test helper Started builds the scene, sets Branch.OpeningLinkParams, installs the GS.ServerHandler that answers DeviceAuthenticationRequest as Mia for "me" and as Ann for anyone else, and then runs two seconds. The login therefore answers at once, and the referred-link tests never exercise a link that arrives before there is a user id. On the game side, a message stored at that point has no ReferredID yet. There is also no way to tell it is the user's own link, because the user is unknown. Working that out has to wait until sign-in. KawaiiDataManager gains SignQueuedAskForLifeMessages for this: it drops queued referred messages whose ReferrerID is the signed-in user, fills in ReferredID and ReferredName on the rest, saves, and returns them for sending. The sign-in path still needs a look to make sure it calls this and sends what comes back.

For the test I don't want a second helper. I add a lateLogin flag to Started. With it set, the scene first runs one second while no server handler is installed, so the first login finds no server. Then I install the handler and call GS.Reconnect, so the login succeeds a moment after the link has been read. Every existing caller keeps the old path, since RunSeconds(0) changes nothing and Reconnect is not called. I also need to check that a missing handler really behaves as "no server" and not as an error.

The friend case should pin down that exactly one AskForLifeMessages of type MessageAskForLifeReferred exists after the late login, with ReferredID "ann". The asker case should pin down that when "me" opens their own link before login, no message is left and no AskForLifeMessagesSet event is sent. That is the edge case where the referrer and the signed-in user match only after the fact.